Many enemy scripts spawn prefabs with Instantiate and then force the result to GameObject. Some use a C-style cast and others use "as GameObject". In colisionenemy3, every explosion spawn in the hit-handling branches carries this cast, so a long, repeated line becomes harder to read. The cast adds nothing when the prefab field is already a GameObject. The mix of styles also means a wrong type would show up differently in different scripts: one fails with an exception, the other silently gives null. I want these spawn calls written cleanly and the same way everywhere, with no change to gameplay.

In colisionenemy3, each hit branch spawns an explosion with `(GameObject)Instantiate(explosion, ...)`. That covers the fire branch, the beam and shot branches, and the later branches that also set `SimpleFastControlsDemo_Character.activaimpacto`. The spawn point is always one unit above the enemy's position, and the rotation is the prefab's own. When a hit drops `life` below zero, the branch spawns a second explosion at the same spot before setting `moveenemy3.cae` and resetting `life` to 1. That makes roughly twenty near-identical lines in this file, and every one casts the result of `Instantiate` before storing it in `pexplosion`.

The cast is left over from the non-generic `Instantiate`, which returns `UnityEngine.Object`. Unity now provides a generic overload that returns the same type as the original passed in. When `explosion` is a GameObject, the call already yields a GameObject, so the cast is redundant. The other enemy scripts have the same pattern. `moveenemy` through `moveenemy6` and `insta2` create keys, spells, ammo and explosions. Some use the C-style cast and some use `as GameObject`. Those two forms behave differently if the type were ever wrong, and that inconsistency is worse than the noise.

I'll drop the cast and let the generic overload supply the type. I could pick one cast style and apply it everywhere, but that keeps a conversion the compiler no longer needs. It also hides a type mismatch at runtime instead of surfacing it when compiling. I'll leave the duplicated spawn code as it is. Pulling it into a helper would tidy things further, but that is a larger refactor. The goal here is a mechanical cleanup that leaves every branch's behaviour exactly as it is.

The main point to verify is the declared type of each prefab field. That means `explosion` here, and `llave`, `spoder`, `Explosion2` and `municion` in the sibling scripts. If any of them is declared as `Object` or as a component type, removing the cast changes what the generic call returns. The assignment to a GameObject variable would then fail to compile instead of failing quietly. That is the failure mode I want, but I still need to check each field before touching it. The receiving variables, such as `pexplosion`, `pllave`, `ppoder`, `pExplosion` and `pmun`, probably are GameObject. The `GetComponent<EffectSettings>()` calls on `ppoder` suggest so, but each still needs a look. None of the arguments change, so the spawn positions and rotations stay the same. That includes the doubled explosion on a killing hit and the fixed 2.5 height in `moveenemy6`.

The same edit has to go into every enemy and spawner script that uses either cast form around `Instantiate`. That way no mixed style is left behind. Other scripts in the project may use the pattern too, so I should search for both `(GameObject)Instantiate` and `as GameObject` rather than rely on memory.

The first check is that the project compiles without errors. A type mismatch would show up there. At runtime, a play check should confirm a few things. A beam, shot or fire hit on this enemy still spawns an explosion one unit above it. A killing hit still sets `cae` and resets `life`. Keys and spells from the other enemies still spawn, and `ppoder.GetComponent<EffectSettings>()` still returns a component, not null.